The links that leave the builder should be easy to check and should behave predictably. The Port Central invite must open either the help-desk or the rules channel page in the browser. After a build, "open folder" should show the build folder in Explorer. Tests should confirm both.

Today `Sm64pcPortCentralInvite` builds its address from the private `InviteUrl` constant, a "#" and an anchor. The anchor is "help-desk" when the channel is `N.SM64PCPC.HelpDesk` and "rules" for anything else. The result is right, but neither full address appears anywhere as written, so it is hard to search for or compare with what a test expects. I am spelling out both complete addresses in the ternary. The mapping stays the same: HelpDesk gets #help-desk and every other channel falls through to #rules. With that, `InviteUrl` has no reader left, and since it is private I am deleting it rather than keeping a half-used constant.

Alongside this, opening the build folder currently calls `Process.Start(buildPath)` on a bare directory, which leaves the choice of program to the shell. I am passing "explorer.exe" explicitly instead. A test should click the invite picture and check that the stubbed launcher logs the browser opening the #rules address, with no exception message. A second test should run a build with the open-folder box ticked and check that explorer.exe is started with `GetBuildPath()`.